The tests for an own order's lines (OR01SPEC) open that panel on its own and insert lines that belong to no order. OR01SPEC is really reached below an order on OR01, and its behaviour depends on that order. The tests should exercise the lines under a real own order, the way a user reaches them.

Today the OR01SPEC tests call Open directly on OR01SPEC. They insert mg_zam_wlasne_poz rows with no id_mg_zam_wlasne. That skips the master-detail path. It also makes order-level behaviour impossible to test. For example, a save copies the new price to the order's other lines of the same item, and lines of a cancelled or delivered order are refused. What I need is a way to create an own order and open its lines beneath it. I will add two small helpers to this shared test class. Order inserts a register (rejestr 'ZAM', mg_jmiar_przel false, so there is no unit conversion) and an mg_zam_wlasne row with status 0 in one statement, and returns the order's id. OrderLines opens OR01 and calls the existing Spec helper with the M1OR01SPEC item, the same way the panel's OpenSpec item does.

Because I reuse Spec rather than writing new navigation, the detail panel is opened the same way as for other masters. The password defaults to the usual one, but the discount test passes its own. The existing transport and discount tests then need to attach their lines to an order and open them through OrderLines. A new test class can then check the save prompt "Czy zmienić cenę na innych pozycjach zamówienia?" and the copied prices per line.